The data-access factories still use NHibernate's old NHibernate.Expression namespace. Against the newer NHibernate library that the project wants to build with, these references no longer compile. Each factory needs to build against that version and keep the same criteria, counting and raw-SQL behaviour it has today.

This factory imports NHibernate.Expression and also names types through it in full. The row-count helper calls NHibernate.Expression.Projections.RowCount(), takes UniqueResult<int>(), and then clears the projection with SetProjection(null) so the same criteria can be listed again. The filtered GetAll path adds any raw SQL fragment through NHibernate.Expression.Expression.Sql. In the newer NHibernate these types sit under NHibernate.Criterion, so fixing only the using directive is not enough. The fully qualified calls would still fail to compile, and each one has to point at NHibernate.Criterion as well.

I keep Expression.Sql under the new namespace rather than moving to Restrictions, so that the raw-SQL path behaves exactly as it does now. The other factories need the same treatment. Where they build new EqExpression objects, I will use Restrictions.Eq, and references to Order and ICriterion need the new namespace too. Nothing here should change what queries return. For tests, I want the count helper to return the same row count and leave the criteria listable afterwards, and a supplied SQL fragment should still narrow the results.